When a user's database is migrated, the DI scope and the database context created for the migration are never disposed. They stay alive until garbage collection, which can keep the SQLite file and connection open. Both should be released deterministically once the migration block finishes, whether it succeeds or fails.

Right now the method builds the per-user path, `{_username}.db` under `_softSettings.DatabaseDirectory`. It then calls `_scopeFactory.CreateScope()` and resolves `RuntimeAppDbContextFactory` from the scope. It gets a context for that path and awaits `context.Database.MigrateAsync()`. Nothing disposes the scope or the context, and the comment even says they live until collected. An EF context holds a connection, and with a file-based database that probably keeps a handle on the file. Anything that later reopens, moves or deletes the file could then be affected. Scoped services also leak until the GC runs.

I'm switching both locals to `using var` declarations. Disposal then happens at the end of the enclosing block, even if the migration throws, without adding nesting around the `ProgressValue` updates. The context is created after the scope, so it is disposed first, which is the right order. I should check that nothing later in the block uses `context` or `scope` after the point where it might already be disposed. I also need to confirm whether the factory hands back a context the scope already tracks, since that would mean a double dispose, which EF tolerates. A test should confirm the database file can be reopened or deleted right after migration, including after a failed migration.